The code that turns a process chart request into reader parameters no longer fits the current component and request definitions. Series and drill-down ids are now optional, drill-downs are requested by plain id strings, and bottleneck options carry a process step and colour conditions. Because of this, process requests cannot be served. Series, drill-downs and the trellis drill-down should resolve correctly again. Each bottleneck should be keyed by the step it colours and should carry that option's colour conditions and its metric series. Otherwise step colouring on the process chart is wrong or missing.

Today the builder puts the component's series into a dictionary keyed by `EntityId`. That property is now a nullable Guid, so its key type no longer matches the `Dictionary<Guid, ProcessAttributeSeries>` it is assigned to. I key on `EntityId.Value` instead. This keeps the existing contract that every later lookup by series id fails loudly when an id is unknown. It also means a series with no id throws while the dictionary is built. The build step also throws if two series share an id, and I'm fine with that. A process attribute series without an id is a broken component, not something to filter out silently.

For drill-downs, the join still matches each requested id against `dd.Attribute.EntityId.ToString()` and keeps the request's order. `DrillDownIds` now holds the id strings directly rather than objects with a `SelectedDrillDownId`, so the outer key selector becomes the element itself. A drill-down whose `Attribute` is null would probably throw in the key selector. That risk already exists and I'm not addressing it here, but it deserves a look. The time-interval check used `dd.EntityId`, which is now a `Guid?`. The other interval lookups in this method use string ids, like `TrellisDrillDownId`, so I look up by the drill-down's `Id`. When there is no interval, the key still falls back to `dd.EntityId.ToString()`.

The trellis key puts a ternary inside a single `DrillDownKey` constructor call. The two branches have different types: a time interval on one side and a string on the other. The branches can't unify, so I move the ternary outward and call the matching constructor in each branch. The result is unchanged: null for an empty id, an interval key when the id is a known interval, and a string key otherwise.

The bottleneck mapping needs the most change. Options without a metric are still skipped, and a null option list still yields an empty sequence. The metric id is now built with `ObjectId.Create` instead of the constructor. `GetBottleneckSelection` keeps the metric only when the option's value source is the metric, and returns null for an instance count otherwise. Each entry used to be keyed by the option's `Index`. The reader needs it keyed by the process step it colours, so `ProcessStep` becomes the key. The old `CompareTo` value is replaced by the option's colour conditions. These are turned into filter values in order, with empty conditions and null values skipped. The series is now a plain `QuerySeries` instead of an `XpoQuerySeries`. This fits the new three-argument `ProcessBottleneck` constructor, which also stores the series and carries it through `Clone`. The comment above still says the key is `Index`, so it needs updating to say the step numbers must be distinct. Two options on the same step would probably collide in whatever consumes the collection, and I should check how `Bottlenecks.Add` handles duplicate keys.

I considered tolerating null series ids by skipping them. I rejected that because `SeriesIds` lookups would then fail later with a less obvious error. Failing at the point of construction is clearer.

A test should pin down the following:
- Series ids are resolved to their series and their `EntityId` strings appear in the properties when a step grid is set.
- Drill-downs come out in `DrillDownIds` order, excluding step name.
- A drill-down whose `Id` is a known interval gets an interval key, and others get their entity id string.
- Both trellis branches and the empty case behave as described.
- Bottlenecks are keyed by `ProcessStep` and carry the metric series.
- The selection is null unless the value source is the metric.
- Colour conditions keep their order and drop empty entries.
- A null option list adds nothing.